The file-moving helper names its first parameter `pathToNew`, although it is the file being read: the image, sound or other file that gets re-encoded or copied. The name suggests a destination, so the doc summary has to spend a sentence correcting it, and anyone reading the body has to keep translating. I want the parameter to be named for what it is, so the code is clear without that note. The doc comment should then describe only the destination folder and the handling of each kind of file. Behaviour must not change.

FileMove takes a path, a destination folder and two flags. If isImage is set, it opens the file with Image.FromFile and saves it into the folder under its base name with ".MIP". If isSound is set, it decodes the file with AudioFileReader and writes a 16-bit AIFF named after the base name with ".AIF". Otherwise it copies the file into the folder under the same name, overwriting any existing file. After each branch it prints "{0} was moved to {1}". Only IOException and UnauthorizedAccessException are caught. The first parameter is only ever read from, yet it is called `pathToNew`. That name points toward a new location, which is the job of `pathDestination`. The summary has to open by saying that pathToNew is the source, which shows the name does not explain itself.

I am renaming the parameter to `pathSource` and using that name everywhere it appears: both Image.FromFile and Path.GetFileNameWithoutExtension in the image branch, the AudioFileReader and the AIFF output name, File.Copy, and both console messages. Keeping the old name and expanding the comment would leave every use in the body still reading wrong. I am not renaming the method, even though "Move" is loose for something that re-encodes or copies and never deletes the original. That touches every caller and is a separate decision. I am also leaving the ".MIP" behaviour alone, where Save writes the decoded format under that extension. The summary keeps its sentences about what each kind of file becomes and which exceptions are caught. It loses only the clause about the first parameter.

The method is private, so the rename can only affect callers in this class. It is probably called with positional arguments, but I still need to check the call sites for a named `pathToNew:` argument, because that would stop compiling. No other code file needs changing. Nothing about paths, extensions, overwriting or exception filtering changes, so there are no new edge cases.

A test only needs to pin down that behaviour is unchanged. "car.png" should produce "car.MIP" in the destination. "horn.mp3" should produce "horn.AIF". Any other file should be copied under its original name, overwriting an existing copy. The message should name the source file and the destination folder. An unreadable or locked source should still be caught and not thrown.